The asteroid-versus-ship collision check computes its three point distances in inconsistent styles. The tip and upper side each go through a named temporary vector, while the lower side is computed inline. I want the three computed the same way so the check reads uniformly and is easier to maintain. Behaviour must not change.

The check measures three points on the ship against a circle around the asteroid centre. The points are the tip and the two rear corners, and the comment puts the radius at 61*Size. For the tip it builds distV1 from a.Position minus ship.Position minus SHIP_TIP_POSITION and then assigns distance1 from its Length() in a separate statement. The upper side does the same through distV2. The lower side already assigns distance3 directly from the inline expression. Nothing is wrong with the results; the mix of styles is just noise. I'm using the inline style everywhere because distance3 already follows it and the temporaries are never used again.

This is a pure refactor. The same subtraction order and the same Length() call give identical values, so the comparisons that follow are untouched. I should still confirm that distV1 and distV2 aren't referenced anywhere further down the method. An existing collision test, or a quick check that a near-miss and a hit still classify the same way, covers it.